Across the wrapper classes, the indexed get and create accessors wrap each native call in a redundant explicit cast to the return type. The types already convert implicitly from the native handler. Remove that noise so the accessors read plainly and consistently everywhere, with no change in behaviour.

In this file, getDocumentReference and createDocumentReference return NOXDocumentReference. They do it by casting the result of NAXFixedDocumentSequence_getDocumentReference and NAXFixedDocumentSequence_createDocumentReference. Comments in the sibling wrappers say these returns rely on the target wrapper converting implicitly from the native handler. If that holds, the explicit cast adds nothing, and returning the call result directly compiles to the same conversion. I am dropping the cast rather than changing the native signatures to return the wrapper type. The binding layer should stay as it is, and this is only a readability cleanup.

The count and delete calls return UInt32 and need nothing. The same edit belongs in the Glyphs, List, DocumentOutline, StoryFragments, Figure, Table and CP_Transform wrappers. Comments there that speak of "the cast" should now speak of "the return". If any target type's conversion is explicit rather than implicit, the build will fail, so the compile itself is the check. A test could confirm that getDocumentReference still yields a usable wrapper around the same handle.